The product report controls start with a long block of shared-library imports: a plain import of the accessory namespace and about fifteen static imports covering dates, validation, database, exceptions, SMS, tree views and more. These files probably use almost none of them. The block clutters the files and ties them to the shared library's internal layout, so any reorganisation of that library can break the report build. Each control should import only what it uses, with its behaviour unchanged.

This control imports SharedDLL.ClassAccessory plus static imports of AsanDateTime, CheckValid, Database, ClassExceptions, ClassConfigProperty, ConnectingClass, DatabaseContext, SendMessage, the layout helpers and others. The only shared import I mean to keep is SharedDLL.AsanMessageBox, which the control probably uses. Newer code elsewhere reaches shared members through plain `using SharedDLL;` with `ClassExceptions.exeption(...)`, or through fully qualified names such as `SharedDLL.DatabaseContext.GetContaxt()`. The old static-import style therefore looks stale. I could rewrite each static import to match the current library layout, but that keeps a dependency the file does not need. Deleting the unused imports is simpler and leaves less to break later.

The risk is a body member that depends on one of these imports without naming it, such as an unqualified helper or extension method. I still need to check that, and the compiler will flag anything that stops resolving. The sibling product control gets the same cleanup and also drops its SharedDLL.ClassExceptions and SharedDLL.SharedClasses imports. The check is that the report project builds and both controls behave exactly as before.